Gameplay tuning numbers are written as bare literals all over the game code. In the enemy logic, the 10-mob stage target appears in the readiness check and twice in the counter text, and the 30-second boss time limit appears in the field default, the timer-bar fill and every place the timer is reset. The hidden package multiplier of 5000 is also a bare literal. Changing any of these means hunting down every copy, and a missed copy silently breaks the UI. Each value should be defined once in a shared place, and game behaviour should stay exactly as it is today.

Right now the enemy class hardcodes its balance values. IsReadyForBattle compares MobsKilledInStage against 10. The MobsKilledInStage setter and the spawn setup both format the counter as value + "/" + 10. bossTimer starts at 30f. The boss battle update divides BossTimer by 30f to fill the bar. BossTimer is also reset to 30f after a stage win, after a failed boss fight, when a boss type starts, and in the reset path that also zeroes MobsKilledInStage. HiddenPackageGold multiplies BaseGold by 5000. The comments even spell out the coupling: "The kill target is fixed at 10, matching IsReadyForBattle" and "The bar assumes the fixed 30-second limit used throughout this class."

These are really two values that have to agree across many sites, plus one standalone multiplier. If someone changes the boss time in one reset path but not in the bar's divisor, fillAmount goes wrong, either over 1 or never reaching full. If the stage target changes in IsReadyForBattle but not in the counter text, the UI shows the wrong goal. The same thing is happening across the project: the weapon special-gun price, the offline threshold, the booster price step, the loading delay, the save defaults, the sages alert floor, the partner price multipliers, the DPS interval, the critical bases and the hero attack timers are all being pulled into one shared Constants class. So the enemy values belong there too, under names like MobsInStage, BossBattleTime and HiddenPackageMultiplier.

I prefer one central constants class over private consts inside Enemy. Other classes are being moved to the same class, and a single place for tuning is the point of the exercise. Serialized inspector fields would let designers tweak values, but they could drift per prefab and would change how the values are loaded. Plain constants keep behaviour identical. Their types have to match the call sites. BossBattleTime should be a float so the field assignment and the division stay float arithmetic. MobsInStage should be an int so the >= comparison stays an int comparison and the string concatenation renders "10". The hidden package multiplier only needs to work with a double.

I'm leaving the "/5" in the bosses-defeated text alone this time; it is a separate literal and can be handled later. The 1f fill resets are normalised values, not the time limit, so they stay as they are. A few comments still mention "30 seconds" and "10". They remain true as long as the constants keep those values, but they will go stale if someone retunes, so they are worth a look.

For tests, I want to pin down that behaviour has not moved. Readiness should flip exactly when MobsKilledInStage reaches the constant, and not one kill earlier. The counter text should read "n/10". After each reset path, BossTimer should equal the constant. At the start of a fight the fill ratio should be 1, and it should reach 0 when the timer runs out and triggers LeaveBattle. HiddenPackageGold should still equal BaseGold times 5000.